The grid form is in poor shape. Its item-state toggling refers to two toolbar items by unclear names instead of the print-preview and edit-in-Excel items the control declares. Saved grid parameters are loaded but never applied to the grid's settings. The wrong parameter is also read for the update flag. Detaching view events throws if the view is not a GridView. A custom column-grouping hook is still attached and detached, and unused namespace imports remain. The wanted outcome is a form that builds cleanly and applies stored parameters correctly.

Here is what the form does now. The enable/disable routine sets `Enabled` on export, reload, clear-sort and print items, plus two fields with unclear names, `FeTndseJBS` and `JminQ499rn`. The partial `Grid` class declares `printPreviewItem` and `editInExcelItem`, so those two lines should use those names. The attach and detach methods also wire `CustomColumnGroup` to `OnCustomColumnGroup`. The detach method starts with a hard `(GridView)e.View` cast. Finally, the parameter-loading block calls `parameters.Load()` and then `StorageHelper.SaveObject( gridSettings, parameters )`. That copies the settings object into the freshly loaded parameters, which is backwards. It then takes `isUpdating` from `IsFilterPanelVisible`.

The parameter bug is the one with visible effect. Since `GridProperties` writes straight through to the live `GridView`, the fix is to push the loaded values onto it with `gridSettings.ApplyParamters( parameters )`. That way the filter panel, group panel and the like take effect at once. A second save-style helper would not do this. The flag should come from `ExportToOldExcel`, which is the setting it is meant to track. The comment just above that block mentions the filter-panel flag, so I need to reread it and make sure it still matches what the code does.

For detach, I switch to `as GridView` and return early on null. A card view, or any other non-GridView view, then simply skips the unsubscription instead of throwing an invalid cast. The attach side only subscribes these handlers on grid views, so nothing is leaked. I remove the `CustomColumnGroup` hook from attach and detach together so they stay symmetric. I still need to check whether `OnCustomColumnGroup` itself should go, and that nothing else relies on custom group ordering. The removed usings for `XtraBars.Localization`, `Common.Extensions`, `DordaTro.Plugin` and `DordaTro.Plugin.Forms` look unused here. The related code uses `DordaTro.Plugins.Base`, but I'll confirm the file compiles without them.

Tests should cover four things. Disabling items must also disable the print-preview and edit-in-Excel items. Detaching with a non-GridView view must not throw. After loading stored parameters, the view must reflect them, for example the filter-panel mode. Finally, `isUpdating` must follow `ExportToOldExcel` and not the filter-panel setting.